Drawing the page in the editor and viewer, and rendering the item image, creates Pen objects that are never disposed. This leaks GDI handles on every repaint, which can build up during long editing sessions. Pens used for these rectangle outlines should be released right after use.

In the paint path, after filling the white sheet, the code draws the frame with DrawRectangle and passes it a new Pen(Color.Black, 0.2f) inline. The pen is never disposed. In the other routine, which sets PageUnit to Millimeter and clips to Size, a new Pen(Color.White, 0.0f) is likewise created inline and then dropped. Pen wraps an unmanaged GDI+ object, so every repaint leaves a handle waiting for the finalizer. Paint runs often, so these pile up.

I'll wrap each pen in a using block scoped to the single DrawRectangle call. The widths, colors and coordinates stay exactly the same, so output does not change. The code already uses GraphicCache, which might cache pens, but I'm keeping this change small and local and not routing these two calls through it. Other inline allocations in the file probably deserve the same treatment and still need a look. A useful check is a repeated-paint test that confirms the GDI handle count stays flat.